LabVIEW colour box front-panel elements cannot be loaded, edited or saved in the controls model today. They need to load their colour, save and reload it along with the read-only flag, report themselves as an indicator when read-only and a control otherwise, and start out as opaque black when newly created.

The tests already cover elements such as the hyperlink by parsing an XElement in the C namespace and checking properties. Colour boxes need the same support: a model that reads the Brush attribute, which is serialized as a "[uint]" value, exposes it as an unsigned ARGB number, and round-trips through XmlPersistence.Generate. Storing the colour as a raw uint, not a richer brush type, keeps it faithful to the stored "[uint]" form and makes comparing values simple. Directionality should come from IsReadOnly, the way other read-only-capable controls probably work, so changing the flag flips between Control and Indicator without any extra state to keep in step.

Edge cases: a brand-new element made with ElementCreateInfo.ForNew must default to 0xFF000000, with full alpha, not to zero, which would be transparent. The model type probably also has to be registered wherever element names map to models. The test should pin down loading 4294901760 as 0xFFFF0000, the directionality switch, and a round-trip that keeps both the colour and IsReadOnly.